The comments in the FrmInventoryTR alias and join code are hard to follow. They talk about "word-named pieces" and "short names". They cite line numbers in other files, and they argue for each alias by pointing at how FrmInventoryReq and FrmInventoryAdj do the same thing. Those citations go stale as soon as any of those files is edited, and they send a reader across several files just to understand one line. The comments should say plainly what each member or step is and does, with no cross-file line references. Behaviour must not change.

Today the partial class holds a constructor, CreateJoinedControls and a long run of aliases. Some are properties like gridColumn1 over airf and cmdUpdateStock over aimu. Others are one-line methods like CheckDetail => Validate_Data and AddList => settingEdit. Most groups have a comment that explains itself in terms of "pieces": the word-named pieces, the pieces that use short names, and .Toolbar or .FormEvents. Several of those comments give file-and-line references into sibling screens, such as FrmInventoryReq.Load.cs:248-262, FrmInventoryReq.GoodsItems.cs:418-422 and .Toolbar:114-124. They use those references to explain why a given alias points where it does.

The trouble is that these comments are arguments, not descriptions. A maintainer who only wants to know what CheckDetail checks has to read about FrmInventoryReq's btnGoodsItemAdd_Click. Every line number is brittle: any edit to those other files makes the reference wrong, and nothing will flag it. The "pieces" wording also depends on a mental split of the class that the code itself does not name anywhere.

My approach is to rewrite each comment so it states the fact about this class and stops there. The header becomes "other names for the same members", with InitializeComponent and some steps using short names and the others using words. The field groups become "fields under their short names" and "fields known only by word names". The Validate_Data comment keeps its useful content, which is that zero lines are dropped and a repeated item and unit is refused on dvInvenMasterNotPosted. It loses the sibling-form citation. The cmdSIInsert/cmdSIUpdate note keeps what it says about odbcCommand17 and odbcCommand16 in InitCommands. Its last sentence simply says that insertCommand3 and updateCommand3 are the ones Save_Detail uses.

A few comments only justified calls or mappings and have no content that can stand alone. These are the RefreshDisplay note after the main panel comes to the front, the checkDiscrepancy and Check_Detail note, and the Delete-by-view note about settingDiscard and settingDelete. I drop them instead of paraphrasing them. I could have kept them in shortened form. But any shorter version still has to lean on the sibling forms to make its point, and that is the problem I am removing. If the call sites for those steps need explaining, the explanation belongs next to the calls. That probably needs a look in the toolbar and load code.

The same cleanup has to reach the companion files of this class. The file with the decimal check and the lines grid's panels loses its ActionMenu_Click ordering note. Its header then names what it holds, and the double-click comment names ShowSerialPanel and ShowDetailInput directly. The save code's comment before Save_Detail gets the same plain rewrite. A small wording tweak about aiuz being set from the worker thread fits in too. I need to keep every remaining comment true against the code. For example, the statement that both cmdSIInsert and cmdUpdateStockValue alias aimv has to stay accurate, and I must not "fix" any alias target while I am in there.

No code changes, so behaviour cannot move. The check is that the project builds and the form still loads, saves and posts stock exactly as it does now. No new test is needed to pin down logic. A reviewer mainly needs to confirm that every property and method line is byte-for-byte untouched and only comment text differs.